When the input manager is disabled or destroyed, its action maps stay enabled and keep reading devices. Re-enabling it does not restore the map that was active before. A duplicate manager destroyed during Awake can also throw in its enable/disable callbacks. Disabling should stop input cleanly, and re-enabling should resume the previous map.

Right now OnEnable only subscribes DoJump and DoMenu to the performed events, and OnDisable only unsubscribes them. Neither touches whether the Gameplay or Menu maps are enabled. So a disabled or destroyed manager leaves its actions live on the devices. Also, a duplicate that Awake destroys probably never creates playerControls, and OnDisable or OnEnable then dereferences null. I'll return early from both callbacks when playerControls is null. In OnDisable I'll disable both maps after unsubscribing. In OnEnable I'll call SetControls(currentControlsType), so the map that was on before comes back instead of staying dark.

I still need to confirm that SetControls handles enabling one map and disabling the other. I also need to confirm that currentControlsType is set before OnEnable first runs, since Awake runs before OnEnable. Another open question is whether Awake already enables a map; if it does, that call becomes redundant. A test should disable the manager and check that both maps are off and no events fire. It should then re-enable it and check that the previous map, and only that map, is on. It should also destroy a duplicate and check that nothing throws.